Enemies spot the player in directions they should not see. The sight check accepts anything within fov degrees on either side of the start direction, so the detection area is about twice the intended cone. It does not line up with the drawn view cone. Detection should match exactly the cone the field of view sweeps.

Right now the check compares Vector3.Angle between GetVectorFromAngle(realStartingAngle) and dirToTarget against fov. Vector3.Angle is unsigned, so it accepts a target up to fov degrees on either side of the start direction. That is a 2·fov wedge centred on the start ray. The cone the mesh probably draws starts at realStartingAngle and sweeps fov degrees clockwise. So the player is detected well outside the visible cone, and on the wrong side of it.

The fix is to measure from the cone's bisector and compare against half the aperture. Since the sweep is clockwise and decreasing angles turn clockwise, the bisector is realStartingAngle - fov / 2, and the threshold becomes fov / 2. I prefer this to a signed-angle range test because it keeps the single Vector3.Angle call.

I need to confirm that the mesh code does sweep from realStartingAngle by decreasing the angle. Otherwise the sign of the offset is wrong. The hardDiscoverDistance sensing branch stays unchanged.

A test should place the player just inside each edge of the swept cone and check it is seen. A player just past either edge, including the old mirrored side, should not be seen.